The role skill window tests cover only a single skill being learnt and levelled by a level 2 role. Two flows players actually use have no coverage. One is learning a skill from a second tree, which should charge its gold and show no gain box. The other is a high-level role relearning a skill in the same tree with the skill reset medal, which needs a confirmation, costs the medal and replaces the earlier skill. These paths could break without any test noticing. The tests should exercise both, so regressions in the tree switch and in the medal-based relearn are caught.

Today the test has 老兵 learn 冲锋 for 100 gold and level it once for 50 gold. It then checks that the window blocks a skill level above the player's level and blocks 召唤 below level 5, and that a skill change survives 480 frames with no 请求超时. All of that stays in one tree plus a rejection in tree 2. Nothing learns a second skill successfully, and the reset medal path (966 → 967) is never touched. The header comment names only the 963 and 958 messages and should grow to mention the second skill and the level 30 relearn with 966: 967.

For the second skill I slot 狙击 (tree2/skill0) right after the level cap check, while the role still has its gold. I click its clickArea and learnBtn, then wait for "tree2/skill0/lv: 1". From that frame I assert the gold label reads 750 and that pre_ui_com_gain_goods_box never appears, since learning shouldn't pop a reward box. The 750 comes from whatever gold the earlier steps left, so it silently depends on their costs staying as they are.

For the reset medal I switch to a fresh role through _game.NewRoleGuideDone("勇者"), a level 30 role that carries one medal 60201, and open the window again from btn25. Learn defaults to the selected first skill, so learnBtn alone learns 冲锋. Then I select tree1/skill1 (旋风斩) and learn again. That raises a message box, and I confirm with btn0. This goes through the UI rather than sending 966 directly, so the confirmation dialog is covered too.

Wanted assertions: the frames up to "tree1/skill1/lv: 1" never show "tree1/skill0/lv: 1", so 冲锋 was replaced. The bag count of 60201 is then 0, so exactly the one medal was spent. One edge case: the stale label may appear in early frames if the refresh is slow. If the test proves flaky, I'd check the final screen instead. The existing closeAllWindow and returnLogin cleanup still runs after this, so the new role doesn't leak into other tests in the collection.